Several scripts use cryptic or misleading local names. Examples are `cob` for the shared button handler, `t0` for the on-target flag, `ct` for a ranking place, and `unsigned` for a digit string that can hold a minus sign. These names make the code hard to read and review. Rename them so each says what it holds, without changing behaviour.

In `DrinkScreenMethods`, the startup code builds one `System.Action<OneShotAction>` that starts the `buttonCallback` coroutine. It subscribes that same delegate to both `HadEnoughButton.CallbackOnTrigger` and `DrinkPlusButton.CallbackOnTrigger`. The comment already says the handler tells the buttons apart by reference. The name `cob` says none of this, so I'm calling it `onButton`, which reads naturally at both subscription sites. I'm keeping a single shared delegate rather than inlining a lambda per button. That keeps the two subscriptions identical and leaves one object to unsubscribe later if needed.

The same pass covers the other scripts. I rename `t0` to `onTarget`, `ct` to `place`, and `unsigned` to `digits`. I drop the redundant `cam` alias in the touch input by naming the parameter `cam`, and I remove the temporary `s` before the text assignment. None of these change logic, so existing behaviour checks are enough. The tie-ranking sequence 5, 5, 9 should still give 1st, 1st, 3rd, and score formatting should still left-pad to three digits.